The XML tag classes misread ordinary documents. A comment shows up as a child tag, and a CDATA section inside an element may be treated the same way. Vector and colour attributes are written and read with the machine's current culture. On a German-locale system, 1.5 becomes "1,5", which collides with the comma separator and cannot be read back. Adding a child under a name already in use can also leave the old children as the ones saved. Loading, editing and saving should round-trip exactly on any locale, and the tests should prove it.

The tag constructors in both tag classes walk the child nodes and keep any node for which isValidNodeName accepts the name. The existing comments say that text nodes ("#text") and the XML declaration ("xml") are skipped and other nodes become child tags. So a comment, named "#comment", becomes a child tag. Inside Leaf, a CDATA section probably becomes one too. I will filter on childNode.NodeType == XmlNodeType.Element instead of on names. That says what is meant, and it also covers processing instructions and whitespace without my having to list every special name.

Number formatting has a separate cause. SetVectorAttribute and SetColorAttribute call ToString() with no culture, and the getters call float.Parse with no culture. Under de-DE, 1.5 is written as "1,5". Splitting on SEPARATOR then gives the wrong number of parts, so even a write and read on the same machine do not agree. Passing CultureInfo.InvariantCulture on both the write and the parse side fixes the round trip and keeps files portable between machines. Setting a culture globally would instead change the caller's environment.

AddChild currently replaces the entry in _children and leaves _childrenList untouched. If a name already has a list, saving probably still writes the old list, so the new child is lost. Removing that name from _childrenList makes the single new child the saved one. Callers who want several children of one name still go through ChildrenList. The same three fixes go into BELVONIATag. The FPLXML test also round-trips a vector under de-DE, so whichever tag class FPLXML uses needs the invariant-culture change as well, and I still need to check which one that is.

The test should put a comment between the root's children and wrap Leaf's text in CDATA. It then asserts that Text is still "hi" and that root.Children.Count is 2, meaning only Item and Leaf. It adds a new Leaf with "bye" and expects "bye" after saving and reloading from file. For the locale part, it switches CultureInfo.CurrentCulture to de-DE inside try/finally so a failure cannot leak the culture into other tests. Inside that block it sets a vector with 1.5 and a colour with 0.25 and 0.5, reparses GetXMLString, and checks that both values come back exactly. It does the same vector round trip through FPLXML and GetStringXML.

One edge case matters here. The attribute comparison after reload includes the new "p" and "c" attributes, which were written under de-DE. That only passes if the invariant format survives file save and load as well. The FPL preferences sample also gains a comment, so the FPLXML path must stop turning comments into tags.